With a counted recurrence (Occurrences set), PatternEndDate can disagree with the pattern. If Interval, the day mask or other settings change after the count is set, the reported end date can be stale. PatternEndDate should always be the date of the last occurrence under the current pattern, whatever order the properties are set in.

Right now the Occurrences setter resets _endDate to DateTime.MaxValue.Date. It then walks GetDates to store the last date, so the end date is a snapshot taken at the moment the count is set. OnPatternChanged tries to keep that snapshot fresh by assigning Occurrences to itself again before notifying ParentAppointment. That only helps when a change actually passes through OnPatternChanged, and I suspect not every path does. The self-assignment also re-runs the setter's side effects, such as NoEndDate = false. Sequences like setting Occurrences = 8 and then changing Interval and DayOfWeekMask are exactly where the cached value can go wrong.

Rather than chase every place that needs a refresh, I'll have the PatternEndDate getter work out the end from GetDates(DateTime.MaxValue.Date) whenever _occurrences > 0. The Occurrences setter then stores the count, clears NoEndDate and resets _endDate, without walking GetDates. OnPatternChanged goes back to just notifying the parent. If GetDates yields nothing, the getter falls back to _endDate, which matches the old result. The cost is that each read walks the series, which should be acceptable for counted patterns. Any code that reads _endDate directly for a counted series still needs a look, because it now holds the max date. The test should set the count first and then change the interval and mask, pinning PatternEndDate to the last generated date.